The reverse lookup from a localized string back to its resource key only works on one developer's machine. It reads a .resx file from a fixed local disk path, so it fails anywhere that file is missing. It should work in any deployed copy of the program.

LookupResourceName opens a ResXResourceReader on a hard-coded absolute path to Resource.en.resx. It enumerates ResXDataNode entries to collect key names, then asks ResourceManager for each key's value and compares it with the text. On any machine without that source tree, opening the reader fails. Even where the file exists, its key list can drift from what was compiled in. The keys I need are already in the assembly: the compiled .resources stream that ResourceManager itself uses. So I open a ResourceReader on the manifest resource stream named after ResourceManager().BaseName plus ".resources", taken from the assembly that holds the Resources type. I read the names from enumerator.Key, and UseResXDataNodes goes away.

That stream holds the neutral culture. Its key set should match the localized satellites, and the value comparison still goes through ResourceManager. If the manifest name ever differs, GetManifestResourceStream returns null and the reader throws, so a test should look up a known string and get its key back, and check that unmatched text comes back unchanged.